If the launcher window is closed while the launcher is still waiting for the version information from the server, the launcher does not end cleanly. Users close it early all the time, for example on a slow or unreachable network. Instead of quitting, it can stay alive or fail when the pending request finally gives up. What I want is simple: closing the window at any point during the version check ends the process promptly, with a normal exit code. There should also be an automated test that closes the window mid-request and proves this.

Right now `WebRequstVersion` starts a thread on `GetVersionFromNet` and returns. The answer goes back to the form with `Invoke`. When the request fails, the catch block logs "请求version信息失败" and then falls back to the cached version.txt under `AppManager.Instance.cachePath`, which again means working with the form. The thread never asks whether the form is still there. If the user closes the window while the request is pending, the request later times out and the fallback path tries to reach a form that is already disposed. That probably throws on the worker thread and takes the process down with a non-zero exit, or otherwise keeps it from ending cleanly.

There is a second, quieter problem. `Invoke` needs a window handle. If the request thread starts before the handle exists, marshalling back to the UI thread is on shaky ground no matter when the window closes. So I create the handle in `WebRequstVersion` before starting the thread, and leave a comment saying why. In the catch block, right after logging, I return early when `IsDisposed` is true: the launcher was closed while it waited, and there is nothing left to show the answer on.

I could instead cancel the request or abort the thread when the form closes. That would mean threading a cancellation path through the request code and dealing with thread abort on mono. Checking the form's state at the one point where the failure path hands work back is much smaller, and it matches how the form already talks to the thread. The log line stays ahead of the check, so a failed request is still recorded even after the window is gone. The success path may deserve the same look, but the case I can reproduce is the pending request that runs into its time-out.

The test has to recreate "closed while asking". I start a `TcpListener` on loopback that never accepts its connections or answers. I rewrite the version URL in config.txt (the value behind `ConfigData.GetValue(2002)`) to point at that port, then start Launcher.exe under mono. `SpinWait.SpinUntil(silent.Pending, 60000)` tells me the request is in flight. Then I close the window the way a window manager does. Through libX11 I open the display, walk the root's children with `XQueryTree`, and find the one whose `XFetchName` equals `ConfigData.GetValue(2000)`. I send it a ClientMessage of type 33 with WM_PROTOCOLS as the message type, format 32, and WM_DELETE_WINDOW as the first data word. The struct is padded to 192 bytes so it covers a full XEvent. The search retries every 100 ms for up to 600 tries, because the window may not be mapped yet, and calls `Assert.Fail` if no such window appears. This needs System.Net, System.Net.Sockets and System.Runtime.InteropServices.

The test pins down two things: the launcher exits within 60 seconds, and its exit code is 0. If it hangs, I kill it before asserting so no stray process outlives the run. The listener is stopped at the end. The server stays silent until the 10 s time-out mentioned in the test comment, so the catch branch really runs after the window is gone, which is exactly the case the `IsDisposed` check covers.